On Linux, when a JPEG is picked for a step's picture in the question editor, the box stays blank even though the path label updates. The chosen picture should actually be drawn, because users rely on seeing it to mark regions on it.

In the editor, each step's picture box is filled with Image.FromFile(sFile) directly. Under libgdiplus, a JPEG read straight from a file draws blank at its own size. The existing test only loads Imagen("Green") and checks lbl_Img4.Text, so it passes even when nothing appears on screen. The image tool form has the same problem when it opens a file or picks a capture. The fix that matches how question loading already works is to copy the loaded image into a new Bitmap. That is better than changing file formats or the box's size mode.

The test needs a real JPEG larger than the step's box, since the box shows it from the corner. I build a 600×400 thumbnail of the green image in a temporary .jpg. After selecting it, I read the on-screen colour of picImg4 at (220,125) with EnPantalla and assert it is green: R under 60 and G over 100. The mouse drag that follows stays unchanged.